IsSelect only catches a keyword such as INSERT or UPDATE when a literal space follows it. A script that puts a tab or a line break after the keyword still counts as a select. Any whitespace after a listed word should make the check return false.

Right now IsSelect upper-cases the script and does a plain substring test for listed words followed by a literal space: "USE ", "INSERT ", "UPDATE " and the rest of the list. Queries typed into a multi-line editor often have a newline or tab right after the keyword, as in "UPDATE\r\nTable". None of the space-suffixed strings match that, so the script passes as a select. The keyword list itself is fine. The gap is only in what counts as the separator.

I could add a tab, CR and LF variant of every keyword, but that multiplies the list. Instead I'll normalize the input first: replace each whitespace character with a space using Regex.Replace with \s, then upper-case it, and leave the Contains checks as they are. This keeps the substring behaviour documented in the summary, including false hits inside names like "MYUSE ". That comment should now say "whitespace" rather than "a space". A null script still throws, now from Regex.Replace instead of ToUpper. Tests should cover keywords followed by a tab, by LF and by CRLF, which should now give false, and a plain SELECT spread over several lines, which should stay true.